Renaming a series in a graph's settings has no effect today. The apply-settings command can remove, recolour, retype and create series, but a changed series name is never recorded. The graph keeps the old series name, and so do the graph read model and the experiment cell grid. The graph's generated name, which is built from its series, also stays stale. A series rename should be persisted as its own change, show up wherever graphs and cell grids are displayed, and regenerate the graph name. Users need to see series labels that match what they typed.

The apply-settings processing in the graph aggregate keeps a running counter, v, that goes up by one for each event raised. It loops over the series to remove, then handles recolours, retypes and creations. Only when v is above zero does it regenerate the graph name with GenerateGraphName and raise a graph rename and GraphSettingsApplied. Series renames are not handled anywhere in that flow. As a result, a command that only renames a series leaves v at 0 and is treated as a no-op. The snapshot, the read models and the graph name all keep the old value.

I'll add a SeriesNameChanged event that carries ExperimentId, GraphColumnId, SeriesId and Name. The handler raises one per entry in command.SeriesNameChanges, and each one bumps v, so a rename-only command still gets a new graph name and GraphSettingsApplied. The renames must be emitted before the removals. The new hydrator uses Single on _snapshot.Series, so a series that is both renamed and removed in the same command has to still exist when its rename is hydrated. The hydrator also has to recompute NameIsEmpty with string.IsNullOrWhiteSpace, because a blank name should count as empty just as it does elsewhere. The existing removal loop relies on an earlier existence check. I still need to look at whether that check covers the ids in the rename list too, because otherwise Single will throw on an unknown id.

The current comment says the generated name reflects the series as they were before the command's events are applied. As I understand it, though, AddEvent hydrates _snapshot as each event is added. So by the time GenerateGraphName runs, the snapshot already includes the renamed, removed and created series, and the comment should say that. That ordering is exactly why a rename can feed into the new graph name without any extra work. Emitting the event directly, instead of folding renames into the remove-and-create path, keeps the series id stable. It also avoids sending delete and create notifications for what is really just a label change.

Other code has to change along with the aggregate. The hydrator needs to be registered. GraphReadModelBuilder needs a handler that sets the series name and the version number. ExperimentCellGridSaga needs a handler that updates GridSeriesName and the graph's VersionNumber, with the same importing and unrelated-experiment guards that other handlers use. A test should create a graph, add a series through ApplyGraphSettings, rename that series, and then assert two things: the read model shows the new series name, and the graph's name is regenerated to match.